Saving an item with an older SaveVersion below 7 produces a stream that older readers cannot load. The variant block always starts with a count byte and writes only as many variants as are set. The quantity is always written as a double. Files saved for older versions must keep the layout those versions expect, so older builds can still read them.

The writer picks a variant count from the last non-null `_Variant` field (up to five). It writes that count as a byte, then the variants up to that count. `_Qty` goes through `StreamingManager.writeDouble` no matter what version. The surrounding code already branches on `SaveVersion`: below 6 it writes the old integer byte, and from 2 on it adds later fields. That tells me the writer is meant to reproduce older layouts. The variable-length variant block and the double quantity are probably the format changes that came in at version 7, yet they are not gated. So a save below 7 comes out in the new layout.

I'll gate both at 7, in the same style as the existing branches. Below 7, varcnt is forced to 2, the count byte is skipped, and variants 1 and 2 are always written, as null when unset. I also have to check that the variant-writing code below the count still writes null for a missing variant 2 and ignores variants 3–5 in that case. `_Qty` gets `Streaming.writeMoney` below 7. Any values that only fit in a double are probably lost when saving for those versions. The reader side still needs a look to confirm it mirrors these branches. A test should round-trip each version and check the byte layout at versions 6 and 7, including cases with only variant 1, with no variants, and with variant 3 set.